The command tests for `update_agent` only check the case where the downloaded tray executable matches its SHA256. Nothing confirms that a mismatched hash makes the agent reject the update and report a failure. We want coverage showing that a bad hash produces a failed command result with a clear "SHA256 invalido" detail, and that later commands in the same run still process normally.

Today the test queues seven commands. The first is an `update_agent` with the real hash of the file written by `TestSite.WriteFile`, followed by the `compare_offsite` commands for rsync and ftp and others. It asserts there are exactly 7 entries in `command_results` and indexes each result by position. The only hash case it covers is the happy one. A regression in the integrity check, such as skipping the comparison, would go unnoticed.

I'll queue a second `update_agent` ahead of the valid one. It points at the same URL and filename, with version "9.0.0" and a sha256 of 64 zeros. That is a well-formed hash that cannot match. The expected count then becomes 8. I'll assert that the first result has `ok` false and that its `result.detail` contains "SHA256 invalido". Then I'll drop that entry from `results` with `RemoveAt(0)`, so the existing positional assertions and the `Result(i)` helper keep their indices instead of each being shifted by one. Putting the bad update first also shows that the failure does not stop later commands from running, and that the valid update still applies afterwards. I should check that the agent does not replace anything on a hash mismatch, so the second update behaves as before.